Capturing photos misbehaves when captures overlap or repeat. A capture that is waiting for the end of the frame can write its pixels and PNG into a different slot than the one it set up, so photos land in the wrong place or get lost. Each recapture also leaves the old texture in memory. Each capture should fill its own slot, and repeated captures should not keep piling up textures.

Right now Capturedata1 increments Count and then indexes tex and Photosarray with Count throughout. The coroutine yields on WaitForEndOfFrame between creating the texture and reading pixels into it. If a second capture starts during that wait, Count moves on. The first coroutine then reads, applies and encodes into the second slot, and its own texture is never filled. The fix is to copy Count into a local slot right after incrementing it and use that slot for every later access. Count stays the gate that allows only slots 1 and 2. I keep that gate as it is rather than rework the counter.

Each call that gets past the Count check also allocates a new Texture2D over whatever was in tex[slot] and never frees the old one. So I destroy the existing texture first. Destroy on a null entry is fine for the first fill. showphotos gets the same treatment for Textures[0] and Spr1.

A test should start two captures inside one frame and check that slots 1 and 2 each get their own PNG. It should also repeat captures after a reset and check that texture objects do not pile up.